The loop guards in the Bezier discretization hardcode a limit of 1000 iterations. Yet the warning messages already tell developers to "increase Defines.nLoopSafe". The limit should be one tunable, shared setting, so that the advice in the warning actually works and tuning happens in one place.

In BezierDiscretization, the inner loop advances t by t_step_ and finds a point on the curve with BezierPath.findPointOnCurve. The outer loop adds seed points while t stays below 1.0. Each loop counts its passes in safe_index2 or safe_index1. When a counter reaches exactly 1000, the loop logs through KitDebugInfo.e and breaks. Both log messages tell the developer to raise Defines.nLoopSafe, but the check ignores that setting and compares against a literal. Changing the setting would therefore have no effect. I will compare both counters against Defines.nLoopSafe so the code matches its own message.

Elsewhere in the world code, other magic numbers are also moving into Defines, such as the discretization length and step passed to discretizeByLength. This fits that cleanup. I should check that Defines.nLoopSafe exists and keeps the value 1000, so behaviour stays the same. The equality test stays as it is, since the counters start at zero and rise by one each pass. A test should confirm that a normal path still discretizes as before, and that a deliberately tiny step still stops at the limit with the warning.